The retry loop over due cameras crashes with a missing-key error when a camera's hunt entry has been taken away (for example, the sweep moved the camera) between collecting the due list and rescheduling it. Such cameras should be skipped quietly and not rescheduled.

Right now the loop over `due` reads `_hunt[c.Id].Item2` directly to work out the next try count. It then writes a new entry back with the backoff delay: 30 seconds for the first retry, 120 for the second, 300 after that. The `due` list is gathered before the loop. If the sweep has meanwhile moved a camera and dropped its `_hunt` entry, the indexer read throws and the whole pass fails. That includes every other due camera after it.

I'll read the entry with `TryGetValue` and `continue` when it is missing. This skips the write as well, so a removed camera isn't quietly put back into `_hunt` with a fresh schedule. Catching the exception or re-adding a default entry would both get that wrong. The backoff arithmetic and the `tries == 1` branch stay as they are. A test should remove one camera's entry from `_hunt` after `due` is built, then check that no exception is thrown, that the camera gets no new entry, and that the other due cameras are still rescheduled.